Two Chapter 5 sample programs, 012_Chapter5 and 029_Chapter5, are supposed to stop with their own error message when letters are typed where a number is expected. No test covers that today, so a regression in this error path could go unnoticed. We want it pinned down.

The existing tests drive the sample programs through Run with canned input and check output and exit codes. The error-path theories cover 039_Chapter5 and 044_Chapter5, which report an error and still print "Program Complete!". Nothing checks 012_Chapter5 or 029_Chapter5 when they are fed a non-numeric value. I expect these two to end abnormally after printing their message. For 012 the message is "Character Detected where Integer Value was Excepted!" and for 029 it is "Program Error!".

I'll add a separate theory rather than extend the existing one. That one asserts the full output with Assert.Equal. Here I only want the error text to appear somewhere in the output, plus a non-zero exit code. The input "7\nx\n" gives one valid number first, so the failure comes on the second read and not at startup. The message keeps its misspelling, "Excepted", because the test has to match what the program prints.